Three things are wrong in the record and batch paths of the main window. First, the step that cuts the sample comment to 10 characters for the DBF field does not compile: inside the form class, `Left` is taken as the form's position property instead of the string function. Second, a batch run does nothing unless the format checker box is ticked, even when both file names are filled in. Third, the column header of a record file should come from one place, so it always matches the order in which rows are written and read back. Record files and batch output should get the same header.

CO2calcMain inherits from System.Windows.Forms.Form, so it has an Integer property named `Left`. In the shapefile export, the call `Left(varsCO2App.SampComment, 10)` resolves to that member and not to the VB string function, so the code does not compile. Qualifying it as `Microsoft.VisualBasic.Left` is the smallest fix. It keeps the existing behaviour: a comment is cut to 10 characters and a shorter one is kept whole. I could call `Substring` instead, but it throws when the comment is shorter than 10 characters, and `Left` does not.

In the batch handler, `CorrectFormat` is probably set only by `dlgChecker.Readtest`. When `CBFormatChecker` is unticked, nothing assigns it, so `If CorrectFormat` depends on whatever value it already holds, probably False. In that case `ComputeMain` never runs. The user's choice to skip the check should mean "trust the file". So in the unticked branch I set `CorrectFormat = True` on the same line as the Readtest call. When the box is ticked, the result still comes from Readtest, as it does today. I should check where `CorrectFormat` is declared and whether anything else reads it after the batch, because the unticked path now leaves it True.

The record-file header is currently a long literal inside the bRecord branch. That text defines the column order: identifiers, latitude, longitude, 37 values, four flux values, five settings and the comment. The shapefile export and the batch output both depend on that order. I am moving the string into a single constant on the partial class, next to `ComputeMain` and the new calculation code, and this branch will write that constant. Because the batch writer can use the same constant, a column added or moved later only has to be changed once. The text itself stays exactly the same, including the odd spellings such as "pH(chosed scale)" and the trailing spaces in "Revelle " and "O Ar ". Existing readers may match on them.

For tests, the calculation tests check CO2sys output against reference cases but do not cover these paths. A useful check is that the header has exactly as many comma-separated fields as a written record row. Another is that a batch run with the checker unticked actually produces an output file. A third is that a comment shorter than 10 characters comes through whole while a longer one is cut to 10.